The System Update add-in carries naming and comment debt that makes it hard to read. The out-parameter passed to GetCurrentVantageVersion has a different, misleading name at each call site: clientCentered, isConnected, installerUapExist, bCheckXml. The empty progress callback used when progress is not wanted is called mydelegate. Some comments cite defect numbers or internal codes instead of saying what the code does. I want consistent, descriptive names and plain comments across the add-in's partial class, with no change in behaviour, so maintainers can follow the update flow without tracing old tickets.

Today every caller of GetCurrentVantageVersion declares a throwaway bool, passes it by ref, and stores the returned string on EnvironmentManager.CurrentUapVersion. In this file that bool is clientCentered; elsewhere it is isConnected, installerUapExist and bCheckXml. One site even keeps the version in an intermediate local before assigning it. The names disagree with each other, and probably with what the flag means. I will call it isVantageLE everywhere, which matches what the flag reports, and fix the nearby comment that calls it a "connection result". The value is still discarded at each site, so the name is only for the reader. I am not changing the method's signature, because that would reach well beyond a rename.

The empty handler mydelegate takes a Response and does nothing. It is passed where a progress callback is required but the caller does not care. Renaming it IgnoreProgressResponse makes that intent clear at the call sites. In this file that is the CheckUpdateVerReset call to SystemUpdate_GetAvailableUpdates, and there is another at DownloadAndInstallUpdatesAndHandleResult. Because the method sits in another part of the partial class, every reference has to move together or the build breaks. The compiler will catch any I miss. Comments like "Fix Defect #491920" and "Fix defect #499982 SEV-3" say nothing about the code. I will reword them to describe what happens, for example reporting a cancelled scheduled download and install, or avoiding a frozen check-for-updates button. In the same pass I will clean up other locals such as protocol, migrator and updatesInreset.

Nothing should change at runtime: same calls, same arguments, same assignments. No new test is needed beyond a clean build and the existing suite passing. If anything, a test could confirm that CurrentUapVersion is still set on each entry path.